In HttpCloudClient, the helper that builds the request body for marking a support notification as read is just called `ReadBody`. That sounds like it reads or parses a response body, which confuses anyone scanning the client. Rename it so it plainly describes the "mark as read" payload. Behavior must stay the same.

Today `ReadBody(ticketId, credentialId)` returns a `Dictionary<string, long>`. Going by its comment, the workstation credential id goes into the body only when it is present, rather than being sent as null. Its caller posts that dictionary to "api/edge/support/notifications/read". The name collides in meaning with "reading a body", as in reading `resp.Content`, which happens a line later in the same method. I want a name tied to the action, so I'm renaming it to `MarkReadBody`. I'm keeping the dictionary shape and the optional-key logic untouched, since that contract is what the endpoint expects.

The method is `internal static`, so besides the call site in the notifications/read request, other code in the assembly may reference it. Tests exercising the body shape are the likely ones, and they probably need updating too; I'll search the project for `ReadBody`. Existing tests should still pin that the credentialId key is absent when null and present when set, now under the new name.